In the honor ranking screen, when the player has no entries in their own rank list, pulling to refresh in the forward direction still tries to load more entries. It should do nothing in that case, and the offsets left over from an earlier load should not carry into a new one.

When the rank data arrives, the code fills cachedForTopRankList and cachedForMyRankListForward. It only sets offsetForForward and offsetForBack inside the branch for myRankList.Count > 0. That branch's comment describes a list at positions 40 to 49 producing a forward offset of 50. When the list is empty, both offsets keep whatever they held before. So they can hold stale values from an earlier refresh, or defaults that look valid. The pull-to-refresh check then lets a forward or other non-Back pull go ahead with a meaningless offset.

I will reset both offsets to -1 before the count check, so -1 means "no my-rank data." In the non-top branch, I will return false for any direction other than Back when offsetForForward is negative. I am not changing how Back pulls are decided. A test should pin down three things. With an empty myRankList, a forward pull is refused. With a non-empty list, the offsets are still computed as before. A refresh that follows a populated load and returns an empty list gets -1, not the old offsets.